The debug dump that rebuilds the cable section for each label container lists the section's cables wrongly, or no longer builds. The cable-row model behind a rebuilt section now describes a cable by its text and its number, not by an et code and a quantity. The listing should show each cable row as its text "×" its number, with the rest of the dump line unchanged, so the diagnostic output stays usable.

For each group, the dump parses the label's ux and uy attributes. It finds the distance along the trench polyline with CableLayout.DistAt, picks the section with KlSection.SegmentAt, and rebuilds it with KlSection.Build. It then prints the container handle, the label's et attribute and parallel index, the cable count, and a bracketed list of rows as r.Et + "×" + r.Qty. The row type behind rebuilt.Cables now exposes Text and Number, so Et and Qty are what break. Other dump commands in the project are being moved to new member names in the same way: Type.Name, ReadLine, TrenchShown.

The smallest fix is to switch the projection to r.Text and r.Number and keep the separator and the surrounding format. I leave the "нет" fallback and the empty array alone. They already cover the case where SegmentAt returns no section, and then the title prints blank. I don't add extra formatting for Number, since the old code concatenated Qty directly as well. A quick check should confirm that a container over a known section prints rows like "text×n" and that one off any section still prints "сечение=нет []".